The main window no longer builds against the updated resolver library. The resolve-status enum values and the member's file property have new names, so the status-bar handler and the code that opens and unhighlights a member's source tab both break. The window should again show the right status text at each resolve stage, and jumping to a member should open the correct file. Also, the menu entries for analysing the whole project and a selection of files are not enabled or disabled along with the other analyse entries. They should only be usable once a project is loaded and nothing else is running.

The status handler switches on ResolveStatus values named BuildingScopeTree, ResolvingReferences, ScanningTypes, BuildingTypes and ResolvingTypes. The type system now reports TypeBuilding, then Resolving (around the new type-instance pass), then Done, and the other stages probably use the matching new names ScopeBuilding, ReferenceResolving and TypeScanning. I will map each new value to the same label as before. "Resolving types..." still fits the Resolving stage, so the user-visible messages stay as they are, and the Done case is left alone. The using for the Mutations namespace is probably no longer needed by this window. I will drop it and check that nothing here still relies on it.

Members now expose their source file as CodeFile instead of File. Two places use it. One opens a member in the left tabs. The other finds the tab whose ShownCodeFile matches the member so the highlight can be removed. Both must use the same property, or unhighlighting quietly finds no tab. I am not adding a fallback or an alias. The library side changed, and the window should follow it directly.

For the menus, the method that sets IsEnabled already handles open, analyse-all, analyse-file and stop-search from projectIsLoaded, isLoadingProject and isCloneDetecting. The new analyse-project and analyse-files entries need the same rule as analyse-all: a project must be loaded, with no load and no clone detection in progress. I will set them in that same method rather than in their click handlers, so every state change updates them together. The XAML still needs a look to confirm that these two items exist under those names.

A test should check that each ResolveStatus value produces its label and that Done behaves as before. It should confirm that selecting a member opens the tab for its CodeFile and that changing the highlight clears the old member in the right tab. It should also cover all four analyse entries staying disabled before a project loads, during loading and during detection, and becoming enabled afterwards.